In the day leaderboard, pressing "show my position" from a later page does not return the scroll to the first page. It stops partway back. It should always land on page one with the list at its starting position, so the player's own row is shown where it belongs.

In TopController, after destroying the other rows, the code steps back with a for loop that runs from zero while i is less than the scroll's currentPage, calling PrevPage each time. The bound is read again on every iteration, and PrevPage lowers currentPage, so the counter and the bound close in on each other. From page four it takes only two steps and stops on page two. The intent was "one step per page", but the live property defeats it.

Caching the page number in a local would also work. I prefer to count down from the shown page while it stays above one. That reads the start once, makes exactly currentPage minus one steps, and does nothing on page one. For the test, I'll seed fifteen other players plus the signed-in one and wait until the day scroll reports four pages. Then I'll advance three pages and call ShowMyPossition. Finally I'll assert that currentPage is one and the scroll's localPosition is Vector3.zero.